The extend-house panel reaches the data manager through the fully qualified DRADELIX.SingletonMonoBehaviour<DataManager>.Instance form. The other scripts now use the plain DataManager.Instance form. This file should follow suit, so the codebase reads consistently and does not depend on that namespace path.

UI_ExtendPanel touches DataManager in two places. One is where the upgrade finishes and calls SaveWarehouseLevel with the map's MapID and nextHouseLevel. The other is during setup, where it reads currentHouseLevel with GetWarehouseLevel. Both go through DRADELIX.SingletonMonoBehaviour<DataManager>.Instance. The same refactor is happening in Vehicle, Map, UI_ExplorePanel, UI_GameCanvas, UI_WorkPanel and People. Those files switch to DataManager.Instance, TimeController.Instance, AudioController.Instance, ProductionManual.Instance and an unqualified LocalizationManager. If this panel keeps the old generic path, it is the odd one out and may stop compiling once the namespaced helper is dropped.

I'll change both call sites to DataManager.Instance. I won't add a using directive or a local alias, because that would keep the old indirection. The arguments and control flow stay the same: the currentHouseLevel < 0 branch and the extendHouseDatas bounds check are untouched. I still need to confirm that DataManager exposes a static Instance. A quick check should also show that opening and confirming the panel still saves and reads the same warehouse level per MapID.